The two file-date getters, for modified and for creation date, each carry a redundant nullable cast in their return expression. That adds noise and trips the IDE's redundant-cast hint. They should read cleanly, and what they return must stay exactly the same.

Both methods read a date through SystemBase.IO, for the modified or the creation date, and return it only when it is strictly later than Constants.UNIX_EPOCH. Otherwise they return null, and the surrounding catch also gives null on any read error. The conditional spells out (DateTime?) null so the two branches share a type. The return type is probably DateTime?, so with target-typed conditional expressions the compiler can infer the nullable type from the return context and the cast is no longer needed. I still need to check that the project's language version supports this; if it does not, dropping the cast will not compile. I'm leaving the rest alone: the comparison, the epoch constant and the catch all stay as they are.

Since this is purely syntactic, the result must be identical. A test should pin three things for each getter. A date exactly equal to UNIX_EPOCH returns null, because the comparison is strictly greater. A later date comes back unchanged. An exception from the IO call yields null.